The shared-components navigation tests are thin. The one test that exists builds its own small category inline, with a single group, one pane and two options. It does not cover report groups, alternative texts, empty groups, how option names and short-description flags are resolved, or the order in which groups are loaded. The coming search tests also need a realistic loaded navigation tree. I want one category definition with its matching fake style model that any test can load, so these behaviours get pinned down without each test repeating its own XML.

Right now this file holds only `FakeStyleModel`, an `IStyleModel` backed by dictionaries. The single navigation test fills one of these with two paths, `Drawing/Scale` and `Drawing/Frame`. It parses a one-group category inline and checks the option names and the two short-description flags. Every new test that needs a tree would have to repeat that setup, and the search tests I'm about to write need options that come from a real `Category.LoadFromXElement` call.

I'll put a small static helper next to `FakeStyleModel`. It holds the XML as a constant and has a method that builds a fresh model and loads the category on each call. I'm choosing a fresh load per call over an xUnit class fixture because search tests add results and hold references into panes. A tree shared between tests could leak state from one test into another. Keeping it internal and in this file keeps the fake model and the data that depends on it together.

The XML has to exercise each edge on purpose:
- Report groups come before plain groups in the document. The test can then prove that groups are loaded first whatever the source order.
- One report group has no reports, and one group has empty `Panes` and `ATexts`. This checks that no "Alternative Texts" pane appears when there is nothing to put in it.
- Options cover a property path with no display name, which should fall back to the descriptor name "Colour". They also cover a node path, which falls back to "Frame", and a repeated path with an explicit "Tint".
- `ShowShortDescription` is given as 'yes' and as 'True'. This pins how strictly the value is parsed; the navigation test expects false for 'yes'.
- AText 101 has no display name, so the model gets an `ATextDefaults[101]` of "Note" to fall back on. AText 102 carries "Label". AText 201 sits under the report group. All three ids need entries in `model.ATexts`.
- Report definitions for CUT and MAT are registered, and CUT also gets attributes.

The old test called `FakeServices.Install()` before loading. I still need to check whether loading or display-name resolution depends on it before the new tests drop that call. The navigation tests should pin down several things: the child order and types, the default image key, the option-name and flag fallbacks, and that the alternative-texts pane comes last. The search tests should reuse the loaded options as search hits.